The private helper in FontLabel that picks the font family from FontAttributes is spelled "updateFontFamilly". The typo makes the code harder to search and read. Give it the correct spelling, "updateFontFamily", without changing how the label behaves.

FontLabel calls its private helper from two places. One is the constructor. The other is OnPropertyChanged, which calls it whenever FontAttributesProperty changes, so a value set in XAML after construction replaces the family chosen at startup. The helper maps Bold and Bold|Italic to the bold family and Italic to the normal family. The name has a doubled "l", so anyone grepping for "FontFamily" misses it. This is purely a rename. The method body, the attribute checks and the call order all stay the same.

Because the method is private, every caller should be inside this class, and I rename the declaration and both call sites together. I still want a project-wide search for the misspelling to catch any copy in a platform renderer or in comments. No behaviour changes, so a new test adds little. A successful build, plus the existing behaviour of setting FontAttributes after construction, is enough to confirm the rename.